Some comments in the interpreter no longer describe what the code does. The test-runner comment and the summary of the synchronous RunVm path both say the VM engines run with "stack growth" and "cancellation thread affinity". The actual call passes allowSuspension and unwrapEntryTask. The summary of CreateStandardModule also says every module other than dict, json and value registers fixed-arity builtins through Export. That is wrong: std:list, and split and join in std:text, take a different route. These comments should be made accurate so readers are not misled. Runtime behaviour must not change.

The test runner fetches the exported test function and calls it in one of two ways. Under the tree engine it calls through Call. Otherwise it awaits RunVmAsync with allowSuspension: true and unwrapEntryTask: true. The comment above this says the VM path turns on "stack growth and cancellation thread affinity", and the summary on RunVm repeats the same words. Neither phrase matches a parameter at the call site. A reader looking for stack-growth or thread-affinity logic would go looking for something that is not passed there. The call-export path now describes the same flags as "suspension allowed and the entry task unwrapped", so I will use that wording in both places. RunVm's summary should say that suspension and entry task unwrapping are off, and keep the part about throwing rather than blocking when the loop suspends.

The CreateStandardModule summary has a similar gap. std:list registers through lists.Add on a ListTextExports instance, and std:text does the same for split and join. Everything else goes through Export. I will rewrite the summary to name ListTextExports.Add for those cases, because that is the existing helper a maintainer would need to find.

While in the std:text case, I will move the construction of the texts helper down so it sits directly above the two texts.Add calls that use it. At the moment it is created at the top of the case, before a run of unrelated Export calls. Moving it keeps the helper next to its only uses. It only stores references to exports, unit and the interpreter, so creating it later should not change anything. It still needs a quick check that ListTextExports does no work at construction.

None of this is meant to change behaviour. Existing tests for the std:text and std:list modules, and for running exported tests under each engine, should still pass unchanged. If anything is worth pinning down, it is that std:text still exports split and join alongside the Export-based functions after the reorder. I will also search for other comments that use the stale "stack growth" or "thread affinity" phrasing and fix them the same way.